When the update descriptor is built, every listed file gets its assembly version read, even when no version is wanted. This breaks on non-assembly files and on entries whose source file does not exist. The version should be read only when the entry actually needs it.

Right now the loop in LoaderOfUpdates works out a full path for each item. It then always calls AssemblyName.GetAssemblyName, either on the FileComparison file or on the item's own path. That call fails on files that are not managed assemblies, and it fails on paths that do not exist. So one plain data file, or one missing optional file, stops the whole build.

I'll read the version only when it is needed. That is when FileComparison is set, or when the item has a Version and the file at path exists. Otherwise version becomes string.Empty, not null. Null still means the read succeeded but the assembly had no version, and that still throws InvalidOperationException. I'm not catching BadImageFormatException, because a bad assembly that is supposed to be versioned should still fail loudly. If FileComparison is set but its file is missing, the call still throws, which I think is correct.

The updater's side also resolves these paths against sourcePath. It now compares with Version semantics, so an empty version string needs to be handled downstream wherever it is written out. Tests should cover four cases: a non-assembly file with no Version and no FileComparison, a missing file that has a Version, a FileComparison target, and a normal versioned DLL.